The snapchat (burn-after-read) message view calls session and chat-panel methods that no longer exist under those names, so it no longer builds. Opening a received snap message should still tell the session it was read, naming the sender, and update the chat panel's last-words display.

When a received snap message view initializes, it currently calls OnSnapMessageRead on the session with the current user ID and the message GUID. It then calls MarkSnapMessageRead on the friend's chat panel. The session API now offers ReadSnapchatMessage, which takes the current user ID and a SnapchatMessageRead object instead of a bare GUID. So I build that object with GUID set to messageGuid and SourceCreatorID set to friendID. This also passes the sender along, which the old call never did. On the panel side, the matching call is ApplyLastWords with the same arguments. Related renames happen elsewhere, such as the renderer methods and the Subscribe* handlers in the presentation layer, so I only follow the new names here.

One thing stays as it is: FindChatSession(friendID) is still dereferenced without a null check, as the existing comment notes. The countdown setup after it is also left alone. A test should check that the read notice carries both the GUID and friendID, and that the panel update fires only when isReceived is true.